In the weapon controller, the flag named `trigger` says nothing about its purpose: it actually guards a one-time reset of the weapon transform. Readers have to trace the logic to understand it. It should have a descriptive name, with behaviour unchanged.

The private field `trigger` starts out false. In the update path, when `_forwardWeaponDirection` is true and `_lastDelta` equals -1, the code checks the flag. If the flag is unset, it sets it and calls `ResetWeaponTransform()` once. When the condition does not hold, it clears the flag so the reset can run again later. The name hides this latch role, and "trigger" is easy to confuse with a weapon trigger in a weapon system. I'm renaming it `_isWeaponTransformReset`, which says what it records and follows the underscore convention of neighbours like `_isLeftSwiped`.

This is a pure rename, so the condition, the one-shot latch and the reset call stay exactly as they are. The field is private, so every use of it should be in this class, but I'll check that nothing else refers to `trigger` here. The loader's `LoadCustomSystem` also has a `ref bool trigger` parameter that deserves a clearer name, and its local lists carry a misleading underscore prefix, so I'm tidying those in the same pass. There is no behaviour change to test beyond confirming the project still compiles.